Calls through our embedded EnvDTE.ProjectItems definition reach the wrong COM methods. GetEnumerator, AddFromFile and the folder-adding method need to call the same vtable slots as Visual Studio's real ProjectItems interface. Otherwise, enumerating or adding project items through DTE fails or misbehaves.

The ComImport interface declares only the members we use: GetEnumerator, AddFromFile and the method that adds a folder. The runtime assigns vtable slots from declaration order, starting after IDispatch. So GetEnumerator gets the first slot, AddFromFile the next, and so on. The real ProjectItems has other members before and between these, so every early-bound call lands on the wrong method. The DispId attributes don't help here, because we call through the vtable, not IDispatch.

Declaring the full interface would pull in more EnvDTE types than we want to carry. Instead I'll use the runtime's gap convention: a _VtblGap<n>_<count> method reserves count slots. I'll add three slots before GetEnumerator, two before AddFromFile and three before the folder method. The counts must match the real layout exactly, so the test reads both assemblies' metadata. It computes each method's slot the way the runtime does, asserts that exactly three real methods are embedded, and checks that each one's slot equals the one in the Visual Studio interop assembly.